Across the game scripts, local variables and fields carry cryptic short names such as ac, str, x, lk and oDrag, so the code is hard to read and maintain. The goal is descriptive names throughout, with no change in behaviour. One example is the coffin achievement handler.

In the coffin script, the achievement block holds its id in a local called ac. It saves 100 to PlayerPrefs under that key, with or without authentication. It then reports progress only when the user is authenticated and the achievement is not already complete. The name ac says nothing about what the string is. The bullet script does the same thing with a local called str. I want both to use the same name, achievementId, so the pattern reads the same wherever it appears.

This is a pure rename inside one method. The string value "coffin", the 100.0f progress, the call to Invoke("aaa", 3.5f) and the order of the checks all stay exactly as they are. The existing comment still fits. The name "aaa" is also unclear, but it is a method name used through Invoke, so I leave it alone here. Renaming it would mean checking every string reference to it. No new tests are needed. The check is that the game still compiles and that the same PlayerPrefs key is written.